The volume sliders on the settings screen are only checked by calling the slider's step conversion directly. Nothing verifies that a player can drag the SE or BGM slider, that the value snaps to a step, that confirming saves it, or that a muted sound effect still shows its mute icon after the game restarts. I want that whole path covered as the player experiences it.

The one slider test I have builds a `VolumeSlider` and checks that `GetIndexByStep` and `GetStepByIndex` map values onto six steps of one fifth. For example, 0.19 maps to index 0, 0.65 to 3 and 1 to 5, and index 6 maps back to 0. That proves the arithmetic but not what the player sees. A drag might not reach the slider, confirming might not write the save, and the SE button's icon might not reflect a muted value on the next launch. I'd rather drive the real screen. The driver can now press, move and release at coordinates, and the new summon scale-slider test uses the same input. So I'll replace the direct unit test with one scenario and stop pinning the slider's internal helpers by name.

For the scenario, I open SE and press near the right end of the slider, which spans x 220 to 580 at y 640. I drag to the middle and then almost to the left edge at 222, so intermediate moves must not stick and the final position must snap to 0. Then I confirm by tapping SE. Next I open BGM, press at 300, move to 400, release and confirm. That lands on the 0.4 step. The test should assert the SE row shows `OffIcon <Icon_Mute>` and that the saved SE is 0 and BGM is 0.4 to three places. It should also check that a fresh launch on the same save still shows the mute icon.